In TreasuresController, the keys notification flag is set through a bare index into InGameplayModel.canNotify, with a comment explaining that slot 2 means keys. The magic number hides intent and can silently drift from the notification enum. It should name the Keys notification instead.

Right now, when TreasuresModel.KeysAvailable is at least 1, the controller shows the key button and sets canNotify[2] to true. Otherwise it sets canNotify[2] to false. After that it asks mainOptionsHUDHandler to try showing the generic notification icon. The only thing tying index 2 to keys is a comment. If the notification list is reordered, this code keeps writing to slot 2 and quietly drives the wrong notification. This cleanup matches similar work elsewhere in the project, where literals like 40 and island 2 are being replaced with named values.

I'll index with (int)EGameplayNotifications.Keys in both branches and reword the comment to match. This only changes behavior if that member's value is not 2, so I need to confirm it is. I should also check that canNotify is sized from the enum, so the cast can never go out of range. A test should check that the Keys flag follows KeysAvailable on both sides of the threshold of 1.